Items that add game time, such as the Fuel Pack, extend the game every time the ship's item-derived values are recalculated, not just once. Buying a Fuel Pack and then buying anything else adds the bonus again, so the game length keeps growing. The game-time bonus from items should count once per item owned. Recalculating for an unrelated reason, such as buying a storage upgrade, must leave the game length unchanged. Otherwise players get free extra days.

UpdateAffectedShipValues resets every affected value through initVals and then walks the items inventory, summing each item's effects. Strength, speed and armor go into fields that are rebuilt from zero on each pass, so repeated calls are harmless. The gameTime case is different. It adds value.amount straight onto the static GameLength, so every call piles the bonus on again. Any purchase that triggers a recalculation therefore extends the game once more.

I'll handle game time the same way as the other stats. I'll add an affectedGameTime field and reset it in initVals. The loop adds the item amounts to that field instead of touching GameLength. Before recalculating, I subtract the previous affectedGameTime from GameLength, and after the loop I add the new total back. That makes the function idempotent while leaving GameLength as the single value the rest of the game reads. I could instead rebuild GameLength from a base value, but nothing seems to store a base length apart from it, and the subtract-then-add delta keeps other changes to GameLength intact. The early return for a null ship or inventory runs before the subtraction, so nothing is lost there. If affectedGameTime is persisted, loading a save probably needs a look to make sure the stored delta matches GameLength.

Separately, GetOucome should call Difficulty() once up front and reuse the result for the impossible-fight achievement check, instead of calling it again at that point. The hangar test should buy a Fuel Pack and see GameLength rise by exactly one. It should then buy the storage program and confirm GameLength is still only one day higher.